The Raw Data Explorer's event-related export and event timestamp export each open their own save-file dialog. Because of that, the file chosen in the export dialog is ignored, and the exports cannot run without user interaction, which also blocks automated testing. Both exports should write to the file name that the caller provides.

Today `EventRelatedExport.Export` and `ExportEvents` both start by calling the private `GetFileNameToSave(pathToDataFiles)`, which pops up a `SaveFileDialog` with a ".txt" default. The export arguments already carry a `FileName`, but `Export` never reads it. This means a second prompt can appear after the user has already picked a file, and a test cannot drive the export headlessly. I'll make `Export` read `explorerExportEventArgs.FileName`. I'll also give `ExportEvents` an explicit `fileName` parameter instead of passing the whole args object, since that method only receives the path and the event list.

The existing `string.IsNullOrEmpty(fileName)` early-return stays, so a cancelled or absent name still aborts quietly. I'll keep `GetFileNameToSave` but make it internal, so other code in the assembly can still use it; whoever asks for the file probably needs it now. The caller in the explorer that handles `EnExportMethod.EventTimestamps` must pass `explorerExportEventArgs.FileName`. A test should set `FileName` on `ExplorerExportEventArgs`, call `Export` on a small recording, and check the header and data blocks in that file.